The mobile field sales area lacks two pieces of shared knowledge. First, nothing says which program's rights guard each mobile list: routes, bans, approvals, collections, reports and queries. Screens therefore cannot check access per list, and an unknown list kind should be refused rather than let through. Second, the ban screens need the lists of target types a ban can point at, both on the stock side and on the customer side. Only the types that have a lookup should be offered, because free-text types with no known names would confuse users.</reasoning_effort>

Today the static MobileFieldSales helper holds the Turkish day names and the Branch normaliser, and nothing else about rights or ban targets. The new approval discount preview and the admin-only collection assignment store show that the mobile lists are getting real endpoints. Each of those endpoints needs a program code to check rights against. If the mapping is kept in one place, the endpoints cannot drift apart.

I'll add Program(kind) as a switch expression. Planning is 15-2-3, and that is the only code I have firm grounds for. The others I place in the same 15 menu: routes 15-1-1, bans 15-1-2, approvals 15-2-1, collections 15-2-2, reports 15-3-1, queries 15-3-2. I'll say plainly in the doc comment that these are guesses, so whoever confirms them knows where to look. The default arm throws ArgumentException with "Liste türü geçersiz." I want an unknown or misspelled kind to fail, not silently fall back to some default program. Otherwise a typo in the kind would grant access under the wrong rights.

For bans I'll expose StockTypes (ids 0–6: material, group, category, sub-category, special codes 1–3) and CustomerTypes (ids 0–6 plus 13 for customer sub-group). Customer types 7–12 are free text with no known names, so I leave them out instead of inventing labels. The ids must match what the ban lookup stores, so the callers that read these arrays probably need a check.

Tests should pin each kind to its code, that an unknown kind throws, and that CustomerTypes skips 7–12 but includes 13.